When several sessions are configured, clicking the toolbar Connect button opens the whole File menu before showing the session list, which is awkward. The list should drop down right under the button. After connecting, the status bar should also show the chosen session's printer.

In the toolbar connect handler, the branch for when sessions already exist first calls ShowDropDown on fileToolStripMenuItem1 and then on connectToolStripMenuItem. The session list only appears by cascading out of the File menu, so the user sees the full File menu open. Instead, I'll open connectToolStripMenuItem.DropDown directly, using connectToolStripButton.Owner as the owner control and the button's Bounds.Left and Bounds.Bottom as the position. The list then sits under the button, and the File menu stays closed. The other branches, including the one that opens the new-session editor when config_sessions() returns 0, stay as they are.

On a successful connect, the code sets status_menutext, resets the timers and calls update_toolbar_status. It never refreshes the printer shown for the session. I'll call show_printer() there, before update_toolbar_status. A test should configure two sessions, one of them with printername "raw". It should click the toolbar button and assert that the connect dropdown is visible and the File dropdown is not. It should then pick "Warehouse", wait until the session is online, confirm the host received "device name: PRT02", and check that statusline_printer reads "raw".